Our Android views spell out value converters by long, inconsistent namespace paths. Some use Controls.TypeConverters.DotNet.CurrencyToStringTypeConverter, others Converters.CurrencyToStringTypeConverter or Converters.BindingMode, and a few files carry using directives for Controls that this leaves redundant. The result is noisy binding code that breaks whenever the converters move namespace. We want every view to refer to the currency, date and inverted-boolean converters, and to the binding mode, by their short names. Displayed values must not change: gross profit, amounts, dates and tax-rate enablement should bind and format exactly as they do today.

In this detail view the gross-profit and amount rows bind "EstimateLine.GrossProfit" and "EstimateLine.Amount" one-way through Controls.TypeConverters.DotNet.CurrencyToStringTypeConverter. The tax-rate picker's IsEnabled binds to "EstimateLine.Estimate.HasNoTax" through Controls.TypeConverters.DotNet.InvertedBooleanConverter. Other views name the same kinds of converters as Converters.CurrencyToStringTypeConverter and Converters.BindingMode. So the same conversion is spelled differently from file to file, and each file depends on where the converter happens to live. The need is purely about how names are written, not about behaviour.

I am dropping the prefixes so each call names CurrencyToStringTypeConverter and InvertedBooleanConverter directly. This only compiles if those types resolve from the JalneTia namespace. That probably means they are now visible there, perhaps through a project-wide global using or by moving into that namespace, and I still need to confirm which. I chose this over adding a local using to each file because the shared views already drop their per-file using directives for Controls and Controls.TypeConverters.DotNet. The catch is name collisions. Once broader namespaces are in scope, the bare TextAlignment in two toolbar views becomes ambiguous, so those spots need the fully qualified global::Android.Views.TextAlignment. I should check this file for any other bare type names that could newly clash.

Behaviour must stay identical. The binding paths, the OneWay modes and the converter instances are unchanged, and only how the types are named differs. A test, or at least a build plus a quick UI check, should confirm three things: gross profit and amount still render as currency, the tax-rate picker is disabled exactly when HasNoTax is true, and the short-date formatting elsewhere still uses DateTimeFormat.ShortDate.